Cutscene cameras move unevenly when authored keyframes are not evenly spaced in time. Around such keys the camera jerks, overshoots, or changes speed abruptly instead of gliding smoothly through the key. With evenly spaced keys, motion looks correct. The interpolation should give smooth, continuous motion through every key, whatever the spacing between keys.

`CutsceneCameraMath.Hermite` builds a cubic over the interval from t1 to t2, with normalized parameter u. It forms two tangents from central differences. The outgoing tangent m2 is the slope (v3 - v1)/(t3 - t1) scaled by the current interval length (t2 - t1), which is right for a curve in u-space. The incoming tangent m1 takes the slope (v2 - v0)/(t2 - t0) but scales it by (t1 - t0), the previous interval. That is the cause. When the two neighbouring intervals differ in length, the start tangent has the wrong magnitude for this segment. The velocity then jumps at each key, and a short segment after a long one overshoots. With uniform spacing the two lengths match, which is why the bug only appears with uneven timing.

I'll scale m1 by (t2 - t1) so both tangents use the same interval. I am keeping the existing guards. A t2 == t0 span still gives a zero tangent. A zero-length current interval already sets u to 0 and returns v1, and m1 now becomes 0 in that case as well. Tests should check three things: results are unchanged for uniform spacing, the endpoints still return v1 at t1 and v2 at t2, and the time derivative is continuous across a key between intervals of unequal length.